A sun-relative zone (sunrise or sunset type) does not keep its offset. The scheduler takes the offset from whatever the time input carries at the moment, so after a restart or when the input is no longer driven, a zone such as "0:40 after sunrise" silently loses its offset and fires at the wrong minute. The offset feedback and the editor also show a stale value. Changing a zone's type or its before/after setting does not update its adjusted time right away either. The offset should be kept like a clock time, survive restarts, and drive firing and feedback.

Right now the time-request handler treats the two kinds of zone differently. For a clock zone it stores EVENT_TIME_REQ into _SplusNVRAM.EVENTTIME. For a type 3 or 4 zone it only calls FNUPDATEASTRO and leaves EVENTTIME alone. FNUPDATEASTRO then builds EVENTTIMEADJUSTED from SUNSET or SUNRISE plus or minus EVENT_TIME_REQ[I].UshortValue, which is the live input and not anything in NVRAM. Because the tick handler calls FNUPDATEASTRO every time, the adjusted time always follows whatever the input holds at that moment.

That is the root of the problem. An input value is not persistent state. After a restart the module recomputes from an input that the editor may not drive again, so the offset is effectively zero or whatever the input happens to carry. A Monday zone set to 0:40 after a 6:50 sunrise should fire at 7:30. After a restart it does not. The time feedback for a sun zone also reports EVENTTIME, which never received the offset, so the editor reopens the event showing a wrong offset.

My fix is to make EVENTTIME the single stored value for every type. For clock zones it holds the minute of day, and for sun zones it holds the offset. The time-request handler stores the request unconditionally and still calls FNUPDATEASTRO for types 3 and 4. FNUPDATEASTRO reads _SplusNVRAM.EVENTTIME[I] in all four branches, which are sunset and sunrise, each with the offset added or subtracted. One alternative would be a separate NVRAM array just for offsets. That would mean more state, and a second place the feedback would need to read. Reusing EVENTTIME matches what the feedback already reports, and the comments in the file already describe the offset as being "taken from sunset". I also need to rewrite the comments that talk about reading the input live, including the one on the tick handler, which claimed to pick up requests that arrived while the zone was not a sun type. With stored values, the per-tick refresh only picks up a new day's sun times.

The type and offset handlers currently just store EVENTTYPE or EVENTOFFSET and show feedback. A zone switched to a sun type, or flipped between before and after, keeps its old EVENTTIMEADJUSTED until the next tick, so the adjusted-time display can briefly be wrong. I will call FNUPDATEASTRO in both handlers before the feedback runs. FNUPDATEASTRO recomputes every zone, which is cheap. One point still needs a look: when a clock zone becomes a sun zone, its stored minute becomes the offset until a new time request arrives. I should confirm that the editor sends a fresh time when the type changes.

The subtraction is still unsigned 16-bit arithmetic. An offset larger than the sun minute wraps above 1439 and never matches a minute of day. That behaviour is unchanged. Only the source of the offset changes. The array index still comes from GetLastModifiedArrayIndex and is used directly on the 31-sized NVRAM arrays, as before.

A test should go through the editor and wire everything up. Zone 3 is set to 0:40 after a 6:50 sunrise on Mondays and made active. Zone 4 is set to 1:30 before an 18:10 sunset, and its adjusted time should read 4:40 PM consistently, not a stale value first. Then I restart at 7:29:55 on that Monday and let it run past 7:30. The trigger feedback for zone 3 should pulse high then low. After that I bump the offset to 0:50 through the editor. EVENT_TIME_FB[3] should read 50, and reopening the event should show "0:50 AFTER SUNRISE".